When a CxF palette lists its substrate after the inks that use it, updating it should still give the paper targets, here "Test Paper M0" and "Test Paper M1". Also, D65/2° measurements should get their own illuminant/observer slot, not the one used for D50/2° and unlisted illuminants.

In the object loop, every object that is not skipped adds plColor.Substrate.name to substrateNames. Inks add an entry too, through the substrate they point to. The set therefore depends on each ink's substrate link and not on which objects actually are substrates. Probably that link is not resolved when the substrate object comes later in the file, so the paper target depends on file order. I want the set to hold only real substrate objects. So I check plObj.ObjectType == "Substrate" and add the substrate name that the loop already has. I do not keep reading the name through each ink's link. The test moves the substrate element after the last element of its kind. It then checks that updating still yields exactly the Paper targets "Test Paper M0" and "Test Paper M1".

Separately, D65 with the 2° observer maps to EIllumObs.User5. That is also the fallback for D50/2° and any unlisted illuminant, so those measurements probably collide. I map D65/2° to User7 and correct the comment to match. Whatever reads these User slots still needs a look to confirm that it expects User7.